The preview bounds for a two-direction pattern are wrong in two ways. When either direction is reversed, the computed extents still point the original way. The far corner copy, offset along both directions at once, is also left out, so the box does not enclose every copy. The bounds should cover the whole pattern, so the view fits and shows all of it.

Today the extents code builds firstVector and secondVector from getVector using noOfRows*spacing1 and noOfColumn*spacing2, but it never reads isReverse1 or isReverse2. The comment even says the reverse flags are not read here. updatePreview applies them, so with a reversed direction the box extends opposite to where the copies actually sit. Only three boxes are merged: the original and the copy translated by each vector on its own. A rectangular grid reaches its far corner at the sum of the two vectors. When the directions are not parallel, that corner sticks out past the union of the other three, so it is missed.

My fix is to negate each vector when its reverse flag is set, mirroring updatePreview, and then merge a fourth box translated by firstVector.add(secondVector).asPoint(). Taking the union of the four corner placements bounds every intermediate copy, because the copies lie in that parallelogram. The designTransform is still applied last, and I update both comments to match. A test should reverse one direction and check that the extents lie on the negated side. It should also use two perpendicular directions and check that the far corner copy sits inside the result.